The settings loaders each check by hand whether a stored preference is a positive, finite number before using it. The fit-deviation loader and the cut-size loader carry the same rule twice, so the two can drift apart. They should share one validation so they always accept and reject the same values.

Right now the fit-deviation Load finds the FitDeviation element whose units attribute matches the UnitSystem. It parses the element's value with NumberStyles.Float under the invariant culture and keeps the result only if it is greater than zero and not infinite. Otherwise it returns null. The cut-size loader does the same thing in its private Size helper, falling back to a default instead of returning null. That is the same rule written twice. I'll move it into one helper on PreferencesFile that returns a nullable double. A caller that wants null uses the result as it is, and the cut-size caller applies its default with ??. The finiteness test then goes through Geometry.FlangeWidthMath.IsPositiveFinite instead of a fresh comparison in each loader.

One edge case needs care. NaN used to fail here, because NaN > 0 is false and the old test rejected it only by accident of that comparison. I need to confirm IsPositiveFinite rejects NaN, infinity, zero and negatives. Tests should pin down that a missing element, a non-numeric value, "0", "-1", "Infinity" and "NaN" all yield null. A valid value like "0.5" should come back unchanged, and an element whose units attribute doesn't match should be ignored.